In the Abtrac SQL connector tests, the case of a first setup with no "Last Sync Timestamp" setting at all is built by hand inside the test. It duplicates the config and engine construction that the shared Run helper already does. The test should go through the helper so it is shorter and stays in step with how every other run is set up.

The Run helper builds the default config from AbtracSQLDescriber, sets the connection string to _source, and always assigns the given timestamp to the "Last Sync Timestamp" entry. So the helper cannot express "the setting is missing entirely," only "the setting has some value." That is why the watermark test rebuilds the whole config with a Where filter that drops that entry, sets the connection string again, and constructs AbtracSQLConnectorEngine directly with ConnectorRunType.Automatic. This duplicates the helper and could drift from it.

I'll make the helper treat a null timestamp as "remove the entry from the list" and otherwise set its value as it does now. Removing the entry matches what the test means. Assigning null would test a different thing: an entry that is present but empty. The test then becomes a call to Run(timestamp: null) and still asserts that both projects are read. The helper's run_type and inputs parameters probably need defaults that still match Automatic, and that needs a check. Other callers that pass a real timestamp behave as before.